Commissioning results report their outcome through a separate status type of their own, while the rest of the communication-layer interface uses a shared status vocabulary. Callers have to handle two parallel kinds of status. Commissioning results should report the same common status type that other operations use.

Today CommissioningResultEventArgs takes a CommissioningStatus in its constructor and exposes it through the read-only ResultStatus property, next to the list of commissioned device bytes. That gives commissioning its own status enum, while other event args draw on a common set. The same effort is renaming StatusResultValue.Successful to Success, for example in InitializeFinalizeStatusEventArgs, so the status names are being unified across the layer. I will retype both the constructor parameter and ResultStatus to the shared Status type and update the XML doc cref to match. I am not adding a conversion or an overload that keeps the old type, because that would leave the two vocabularies side by side.

Every place that constructs these args or reads ResultStatus still needs a look. They probably compare against CommissioningStatus members, so each one has to be mapped to the matching Status value. I also need to check whether anything else still uses CommissioningStatus before removing it. A test should pin down that a Status passed to the constructor comes back unchanged from ResultStatus, together with the device list.